When all lines of a group are redrawn from scratch, the old text-string labels are not all removed, so stale or duplicated texts stay on the drawing. A full redraw should clear every text string in the group. During continuous input, only the texts belonging to the newly added lines should be replaced.

The loop goes over groupElmAry and marks a TYPE_TEXTSTRING element for deletion only when its tag is greater than _tmpLineElmCnt. That filter suits continuous input, where the earlier lines and their texts stay and only texts for the new lines are rebuilt. On a full rewrite of all lines, though, the texts attached to the existing lines have tags at or below _tmpLineElmCnt. They survive while new ones are drawn beside them.

MakeElmCnt probably tells the two cases apart, with zero meaning a full rewrite. So I am adding the condition MakeElmCnt == 0 ahead of the tag check. That way every text string is collected on a full redraw, and the tag filter still applies to continuous input. I could reset _tmpLineElmCnt to zero instead, but that may affect other logic that reads it, so I leave it alone. I still need to confirm how MakeElmCnt is set on each path. A test should check that a full redraw leaves exactly one set of texts, and that continuous input keeps the earlier ones.